This form's code has fallen out of step with the driver and logger libraries. Their enumeration members now use new names: the log entry types, the driver object types, the list-changed actions and the add positions. This file still uses the old names, so the project no longer builds.

The file needs to use the current names while keeping the same logging, dictionary updates and removal events. There is one intended behaviour change: a channel created from the tree should go at the end of the channel list, not the top. That matches how new devices are already appended.

Right now this file reaches the driver and logger through several enum members that the libraries no longer offer under these names. Each catch block logs with LOG_ENTRY_TYPES.LOG_ENTRY_TYPE_ERROR. The channel, device and data block helpers pass CICSDrv.EObjectTypes_t.OBJECT_CHANNEL, OBJECT_DEVICE and OBJECT_DATABLOCK to UpdateObjectNameInDictionary and RemoveObjectFromIdDictionary. The channel removal path raises OnObjectListChanged with EListChangedAction.eRemove. Related files are moving to Error, Channel, Device, DataBlock and ItemDeleted, so this file has to follow or it will not compile.

The fix is mostly a one-to-one mapping. The error level becomes LOG_ENTRY_TYPES.Error. The object types become Channel, Device and DataBlock, each kept on the same call as before, so that name and id dictionary cleanup still targets the right table. The removal notification becomes ItemDeleted. I take that to be the same meaning as the old eRemove, because a sibling removal path already raises ItemDeleted for a deleted device. I am not introducing any compatibility aliases or wrapper constants. The libraries define the names, and mirroring their old names locally would only hide the next rename.

I am also dropping the this. qualifier on the Write2LogViewer calls. Other code calls Write2LogViewer through the class name, so it is probably static, and a static member cannot be reached through this in C#. Whether every overload used here is static still needs a look. Either way, the unqualified call resolves within the class, and the arguments stay unchanged: the generic error text, the exception or null, and the two false flags.

The one real behaviour change is in adding a channel. All three branches currently call icsDrv.AddChannel with EAdd_Positions.TOP: a selected CICSDrvChannel with its CommWay, a different selected object with CommWay UNKNOWN, and the fallback right-click case with UNKNOWN. TOP puts a new channel at the head of the list, which is not what users expect from a plain "add". The device path already appends the new device. I am switching all three branches to BOTTOM so they behave the same way. I am not replacing the relative positions elsewhere, because the channel grid's insert-above and insert-below actions keep their own explicit positions. The CommWay argument in each branch stays as it is.

The edge case I worry about is what follows a successful AddChannel. The code inside the if (suc) block creates the tree node and selects it. If that code assumes the new channel sits at index 0, or inserts the node at the top of the tree, then the driver list and the tree will disagree once channels are appended. I need to check that block and make it use the last position or a name lookup, the way the device path syncs by name. The same check applies to any grid listening on the channel list.

For tests, I would pin down four things. First, adding a channel from each of the three branches places it last in icsDrv.ChannelList and in the tree. Second, removing a channel with devices and data blocks clears the name dictionary and removes each id under the correct object type. Third, that removal raises ItemDeleted with the channel's DrvObjectID. Fourth, a forced exception in one of these methods produces a single log entry at the Error level.